The server request helpers that the in-app purchase code uses now take an extra trailing argument. So this file no longer builds against them. Its three request calls need to match the current signatures: the product-list fetch, purchase start and token refresh. The purchase flow must behave exactly as it does today.

This file builds three requests, each with a value, the flag true and a response callback. SimCpGetProductListDetailAndroid.callDelegate fires updateProductList. SimCpStartPurchase.callDelegate fires updateToken. SimCpUpdateToken.callDelegate, fed the value from getRefreshToken, fires startPurchase. Each request then goes to ServerWebAccessMain.Request. The helpers now expect a fourth argument and these calls still pass three. Other call sites, such as SimCpProductListApple in the observer, are being updated by passing null as the new trailing argument. I will do the same here. It keeps the purpose of the new slot out of this code and keeps the callback chain unchanged.

I could give the parameter a default in the helpers instead. But explicit null keeps every caller consistent, so I'll pass it here. I still need to check that each callDelegate treats null as "nothing extra" and does not dereference it. A test should show the product list still reaches updateProductList. It should also show the updateToken → SimCpUpdateToken → startPurchase sequence still runs in order.